Meteor rocks on the track are not handled properly. Touching one with the snowball power active should smash the rock and leave the player alive. Touching it without protection should kill the player by a blunt impact. A respawn must not put the player back onto a rock, or into one just ahead, where they die again straight away.

Right now a trap item doesn't set what it kills with, so Avatar.Kill takes whatever deathType the flags already hold. Queued traps also aren't marked destroyable by the avatar, so shield, snowball and luck can't smash them. I'll set flags.deathType to BluntImpact in the Trap case of Item. In TrackChunkBehavior I'll set destroyableByAvatar for queued items of type Trap. For the respawn, after PlaceOnTrack I'll deactivate every layer-15 Item within GetMinSpeed() times respawnDuration of the avatar. That distance is the stretch the avatar covers while respawning. Clearing only the exact floor hit would miss a rock queued a little ahead. The same clearing probably applies to other layer-15 traps too, which I think is fine.

I'll add two tests. The first presses F4 (the snowball key, I assume), touches a meteor, and asserts the player is alive and DestroyTrapsOnSnowball equals 1. The second touches a meteor without protection and checks the death type is BluntImpact. It then queues a meteor one hit normal above the waypoint of lastFloorHitInfo. It counts PlayerDead events over 300 host steps and expects none.